The screens that list notes and their values do not build, because they refer to list-format options by names the list adapter does not offer: "MONEY", "Date", "Data", "DATA", "Decimal". In this screen, the note value and cut value columns should keep appearing as currency amounts, with the configured number of decimal places. The app needs to compile again without changing how any of these columns look.

In the header list of this screen, the VLNF and VLUNIT columns are registered on the Ldx_ListAdapter with Ldx_ListAdapterField.ENB_Format.MONEY, a "0" null value and MDN_GlobalVars.ParametrosGlobais.NumCasasDecimais decimals. The DATA column right above them already uses ENB_Format.DATE. The format enum seems to use upper-case English names, probably CURRENCY, DATE and DECIMAL, and MONEY is not one of them, so the call does not resolve. Other screens have the same drift with Date, Data, DATA and Decimal. They also pass a trailing bool that the adapter needs overloads for, and those overloads are being added so that the existing calls still bind. I still need to check the enum definition to confirm the exact member names.

I could add MONEY, Date and similar aliases to the enum, but that would leave two names for the same format. Instead I make every caller use the one canonical name. Here that means swapping MONEY for CURRENCY and leaving the column ids, the "0" null value, the decimal count and the trailing false untouched. The remaining screens that still use the old spellings need the same fix. A test should build these screens and check that a non-null VLNF or VLUNIT shows as a currency amount with NumCasasDecimais digits. It should also check how a null value is shown with the "0" null value, which I still need to look at in the adapter.